Checking whether a tag is attached to an entity through the shared attachment cache makes every caller name a connection type, even when the caller simply wants a direct attachment. The common direct check should need only the entity and tag ids. Unused imports in the same file should go.

Today `CheckIfAssigned(long entityId, long tagId, TagConnectionType connectionType)` requires all three arguments. The cache key built by the formatting helper joins the entity id, tag id and connection type, so the type has to be fixed somehow. Most lookups want `TagConnectionType.Direct`, so I am giving the parameter that default. I prefer a default value to a second overload because it keeps one method body and one lock path. I am also dropping the `Warehouse.Data.CachedDataAccess` and `Warehouse.Business.DataAccess` usings, which this file probably no longer needs. A build will confirm that.

There is a catch with defaults. They apply only when the call is bound to this class. `ICacheableTag` declares the method without a default, so calls made through the interface still pass the type. Defaults are also fixed at each call site when it compiles. `UsersTag` stores attachments under `TagConnectionType.Default`, not Direct, so I need to check that callers who drop the argument really want Direct. A test should show that the two-argument call matches an explicit Direct call. It should also show that an entry stored under another type is not found by it.